The longitudinal optimizer does not compile against the current planning types. It checks for a QP status value that does not exist, compares against a direction enum that the rest of the planner no longer uses, and declares its loop variables in a form C# rejects. The EM planner should build again, with behaviour unchanged.

In SequentialLongitudinalOptimizer, the gate that passes only successful solves on to the residual checks tests for QpSolveStatus.Success. The solver's enum names that outcome Solved, alongside SolvedInaccurate. In the speed-target code, the full-segment scope branch compares input.Direction to MotionDirection.Forward. The other planner files, such as LateralStartStateElimination and the trajectory assembler, now use CoarsePath.TravelDirection, so that comparison no longer type-checks. In the knot-copy loop, "var index = 0, count = ..." is a compile error because var cannot declare several variables. It needs an explicit int.

These are name and type fixes, not logic changes, so the accepted statuses stay Solved and SolvedInaccurate. I qualify the direction as CoarsePath.TravelDirection, matching LateralStartStateElimination, rather than adding a using. The inline comment still calls the passing status Success, which probably needs updating to say Solved. I should also search the file and its callers for any other MotionDirection or Success references. A test should check that a Solved QP result reaches candidate promotion. It should also check that reverse full-segment planning picks DesiredReverseSpeedMetersPerSecond.